After a custom colour gamut is edited, the gamut list is wrong. The saved entry for that gamut is not replaced by the edited one. The list the combo box shows also stops updating: a renamed entry keeps its old text. The edited gamut should replace the saved entry that has the same key. A change to an entry's display name should show up wherever the entry is displayed.

The edit path keeps the old key on the edited KeyAndValue and hands it to ImageQualityLeft_VM's DeleteColourGamut_ItemSource before re-adding it. That new entry is a different object from the one in ColourGamut_ItemSource, and the entries are probably plain objects in a list restored from the saved config, so a Remove based on reference equality finds nothing. The old entry stays and the edited one is added as well. DispalyName is an auto-property with no change notification, so a rename never reaches the combo box. On top of that, the renumbering code assigns comboBox.ItemsSource directly, which replaces the binding instead of going through the view model. I will make KeyAndValue compare by Key, with GetHashCode returning Key, so that Remove matches the entry by its key. The alternative is a key lookup inside every delete caller. Equality on the type fixes all callers at once. Setting DispalyName will raise PropertyChanged. The renumbered list will go to viewMode.ColourGamut_ItemSource, so the binding stays in place. One side effect is that the re-added entry now lands at the end of the list rather than in its old position, and the comment there should say so.

The test should restore a config containing keys 0 and 1 through JsonHelper, so the entries come from deserialisation. It then removes a new entry with key 1 and a different name. Remove should return true and leave only key 0. Finally, setting DispalyName on the remaining entry should raise exactly one "DispalyName" change.